The restore wizard page fires a change notification for "Path" when it refreshes. The property it binds is "PathList", so the list does not update. The page also still depends on the old UI enumerated types and on WPF. It should notify the right name and use the shared operating-system constants, so the wizard can be built and tested without a desktop UI layer.

When the page's state changes, it raises OnPropertyChanged for several names. One of them, "Path", is stale: the bound property is PathList. Any binding or test that listens for PathList never hears about the change. Separately, IsVSphere decides vSphere by comparing agent.SystemInfo.OsSuperType against OperatingSystemType.Windows, which comes from the UI EnumeratedTypes namespace. The new tests build SystemInfo with OperatingSystemSuperType from TalviVel.Shared.Constants, so the comparison should use OperatingSystemSuperType.Windows. I'll switch that using directive and drop System.Windows, which the page doesn't seem to need. I still need to check that no other code in the file relies on it.

I'm renaming the notification rather than adding a Path alias. An alias would keep a wrong name alive. IsVSphere caches its result in a nullable, so it is computed once per instance. A test should check that a Linux-supertype agent reports vSphere and a Windows agent does not, and that a refresh raises PathList.